The admin controller no longer compiles against the current Entity Framework. It refers to `System.Data.EntityState`, which does not resolve there, and imports a PayPal credit-card namespace that is gone. Cancelling a subscription from the admin dashboard needs to build and work again.

The admin controller cancels a subscription by looking up `Tbl_Subscription` through `ARBsubscriptionID`, setting `SubscriptionStatus` to "Cancelled" and `Active` to false, and then marking the entry modified with `System.Data.EntityState.Modified`. That fully qualified enum is the old location. Under the EF version the project now builds against, the enum is `System.Data.Entity.EntityState`, so this line fails to compile. The `using PayPal.CreditCard;` at the top probably no longer resolves either, now that PayPal data lives in its own context. I'll drop that import and fully qualify the enum as `System.Data.Entity.EntityState.Modified`.

I'm qualifying the name in full rather than relying on a `using System.Data.Entity` because `System.Data` is also imported here, and a bare `EntityState` could be ambiguous. The same substitution is needed in the other controllers. A test should cancel a subscription and check that the row's status is "Cancelled" and `Active` is false.